The test that types non-numeric input and recalculates compares far more than the results: every read-only text box, two labels and the chart's points, including their colours. It can fail on things unrelated to the requirement. The expected behaviour is narrower: the calculated result boxes keep their values after a refused input.

Today NonNumericInputIsRefusedAndTheResultsStay takes a snapshot through the Outputs helper. That helper collects the text of every read-only TextBox on the form, Label26, lblInterimLossgain, and each point of Chart1's "Series1" as axis label, first Y value and colour name. The test then checks that the snapshot is identical after Recalculate shows the "Please put numbers only in the boxes." message. Because the snapshot is so wide, the test also depends on how the chart is rendered and on labels and read-only boxes that are not results. A change in any of them breaks the test even when the refusal works as intended.

I will take the snapshot with ResultBoxes, which already lists the named result fields such as txtEnSaved, txtEnCostSav and preRetCO2PY. That matches what the test's name says it protects. No other test uses Outputs, so I will delete it rather than keep dead code. The message assertion stays as it is, and the InlineData cases such as "€30" in txtCO2TaxRate still run. The test should still confirm that no result box changes when input is refused.